When the log-reading code checks whether a line records the connection coming "up", it turns a value that is already text into text again before lowercasing it. This is redundant noise in a routine that runs for every line. The check should read plainly, with no change in what it does.

In the loop over log lines, `current` holds the split fields of the line, and `current[2]` is the connection state. Two places compare it against "up", each with `x > 0`. One decides whether to compute the gap from `previous[3]`. The other decides whether to append the "Time Down" text. Both call `ToString()` on it before `ToLower()`. Since the same element is concatenated straight into "Connection " text and `current[3]` goes to `long.Parse`, the fields are probably strings already, so `ToString()` just returns the same string. I'll confirm where `current` is declared before dropping the call.

I'm only removing the extra call in both places, keeping `ToLower()` and the `x > 0` guard so the first line of a file still gets no Time Down. Switching to a case-insensitive `Equals` would be cleaner but goes beyond this tidy-up. A null field would already throw either way, at `ToString()` now and at `ToLower()` once it is dropped, so behaviour is unchanged. A test should check that "UP" and "up" lines still produce Time Down and a leading UP line does not.